Several UI test classes each repeat the same steps. They build and show the main window the way Program.Main does, and they choose a section and an entity and then wait for the summary. The copies can drift apart and make new tests wordy. The wanted outcome is one shared way for every test class to start the main window and pick an entity.

Today the constructors of DateRangeTests, MainWindowTests and EntryButtonTests each call TestSupport.Start, create a FrmMain, assign it to PELDEBEX.Client.Global.Global.FrmMain and show it. DateRangeTests and MainWindowTests each have a private Choose method. It sets m_lstSections.SelectedItem to the section, picks the EntityItemBase whose Name matches in m_lstEntities, and waits on the summary. I am moving both into the shared test support class as static helpers. Choose takes the FrmMain and reaches the list boxes and m_summary through the existing Field reflection helper, so it works without fields kept by the caller. To support this, the file needs using directives for the business, shell-types and shell namespaces.

MainWindowTests also has a Wait wrapper that turns a timeout into a message listing the selection, caption and link texts. I am dropping it for plain TestSupport.WaitFor. A failure then gives a less specific message, which I accept. The existing tests should still pass once they call the shared helpers. They pin down that choosing an entity shows its caption and that summary links switch section.